The AppDetail page's pager tracks the start of its visible page window in a private property misspelled "fistIndex". The name reads like a typo and makes the paging code harder to follow and search. Please give it the correct spelling throughout the class, so the code reads as intended, while the page links behave exactly as before.

In doPaging, the property sets the first page number of the window. It starts at CurrentPage - 4. It is reset to CurrentPage when CurrentPage > 4, pulled back to lastIndex - 4 when lastIndex is clamped to TotalPages, and clamped to 0 when it goes negative. It then seeds the loop that fills the PageIndex/PageText rows. The property's getter and setter keep the value in ViewState, so it carries over from the previous postback. The only problem is the name, so I am renaming rather than touching the window arithmetic. A behavior change would need its own review.

The property is private, so every reference should be inside this class. I still need to check for other uses beyond the ones in doPaging, such as other paging handlers or a reset path, and for any markup or binding that uses the name as a string. I also need to look at the ViewState key the getter and setter use. If it is a literal spelled the old way, I can leave it or rename it consistently, but the getter and setter must keep using the same key. A test should confirm the page builds and that the generated page-index rows are unchanged for small and large TotalPages and for CurrentPage on both sides of 4.